The Initialize cmdlet that builds a content library item update-session fail request is exposed under a download-session noun. Its output type and alias both refer to an update session, so the name misleads users. The cmdlet should be named for the update-session request it actually builds.

The CmdletAttribute registers the cmdlet with VerbsData.Initialize and the noun "LibraryItemDownloadSessionFailRequestBody". The OutputTypeAttribute, however, points at ContentLibraryItemUpdateSessionFailRequest, and the alias is "Initialize-ContentLibraryItemUpdateSessionFailRequest". The summary comment even admits the mismatch. A user who looks for an update-session fail body would not find it under that noun. There is probably a genuine download-session fail request cmdlet somewhere, and its name may be clashing with or shadowing this one; I still need to check that.

I'll change only the noun to "LibraryItemUpdateSessionFailRequestBody". That matches the pattern the output type and alias already follow. I'll leave the alias and output type as they are, and rewrite the summary so it says all three agree. I'll also grep for scripts, docs or tests that call the old download-session name with this class's parameters. A test should pin down that Get-Command resolves the new name to this class and that its output type is the update-session request.